The test that checks a failed basket-flight ticketing is not confirmed as a success only covers the case where the ticketing service answers with HTTP 500. A reply of 200 whose body carries an error, such as "No seats", should count as a failure too. The test should cover both kinds of failure.

Right now A_basket_flight_whose_ticketing_fails_is_not_confirmed_as_a_success is a single Fact. Its TestListener always sets status 500 and returns an empty JSON object. That only checks the transport-level failure path. A ticketing service can also report failure with a normal 200 status and an Error field in the body, and nothing checks that the code treats this as a failure rather than a confirmation. I could copy the test for the second case, but the setup and assertions would be the same, so I'd rather parameterize it.

I'm turning the test into a Theory with status and reply parameters. One InlineData keeps the old case of 500 with "{}". The other is 200 with a body whose Error says "No seats". The listener callback sets context.Response.StatusCode to the given status and returns the given reply. The assertions stay the same, so both cases must produce the same not-a-success outcome. If the 200-with-error case fails, the production code that reads the Cockpit reply probably needs a look to see whether it checks the Error field.